When a document, such as a nailboard added from the designer, is opened through the API and not from the studio's own open action, the project control never reacts. The document does not come up in its own document view the way a user-opened one does. Documents opened by API should behave the same as those opened from the studio, so they can be edited, saved and closed.

Where the control registers its event handlers, OnOpenDocument is subscribed only to NamedEvents.Open_Studio_Document. Code that opens a document programmatically raises NamedEvents.DocumentOpenedByApi instead, and nothing in this control listens for it. So the control never runs its usual open handling and the document never reaches its document window. I could make the API path raise Open_Studio_Document as well, but that event probably means something of its own to other listeners. Registering the same OnOpenDocument handler for DocumentOpenedByApi is smaller and keeps a single code path. Before relying on that, I still need to check that OnOpenDocument copes with the arguments the API event sends.

A handler that is registered also has to be released. The control's disposal code deregisters its other events, so it must deregister DocumentOpenedByApi from OnOpenDocument too, or a disposed control would keep receiving opens. The test should add a nailboard from the designer, then check that it opens in its document, can be saved, and can be closed.